The item-handling code in FoodMix is hard to read because of its local variable names. The inventory sheet ("Canvas/Inventory/ITEM_GET/Sheet") is held under unclear numbered names, getitem004 in one method and getitem00 in another. The Item_non placeholder is held as item_nother, which does not match the prefab it comes from. Please give these locals clear, consistent names so that both inventory loops are easy to follow. Game behaviour must not change.

FoodMix looks up the same object, "Canvas/Inventory/ITEM_GET/Sheet", in two places. The first is the mixing path, where the first of 20 cells with no children gets the new item and a highlight. The second is the bait-setting path, which sets GameManager.Instance._tuto1 to false and then places an instantiated "Prefabs/Item/Item_non". Each copy is stored in a differently numbered local, getitem004 and getitem00, and neither name says it is the inventory. The placeholder sits in item_nother, which looks like a typo and hides the link to the Item_non prefab.

I am renaming both sheet locals to inventory and the placeholder to item_non. Each lives in its own method, so using the same name twice does not clash, and it shows that both loops walk the same sheet. I am not merging the two lookups into a shared field or helper. That would change when GameObject.Find runs, and this is meant to be a rename only. The loops stay exactly as they are: the bound of 20, GetChild(i), the childCount == 0 check, and SetParent with false. So the placeholder still moves from cell to cell and ends in the last empty cell, as the existing comment says. The other references in each loop body need the same rename so that everything still compiles.

Nothing else changes, so the check is that the project compiles and that FoodMix still places items and the placeholder in the same cells as before. The sibling renames in DummyControlUnit, AdMobReward and SoundManager follow the same naming cleanup.